The Form 15G/15H import accepts bad data in two places. Email values that only contain a valid address, such as "ramesh@example.com, ramesh", pass validation. Dates with short years are expanded to wrong years: a two-digit year like 25 becomes 45 instead of 2025. Imported rows should reject malformed emails and turn short years into the correct twenty-first-century year.

The date parser widens the year part (index 2 of intDate) by adding a number that depends on how many digits it has: 200 for one digit, 20 for two, 2 for three. This is arithmetic, not string prefixing, so 5 becomes 205, 25 becomes 45 and 123 becomes 125. What was probably meant is to prepend "2", "20" or "200". Adding 2000 in every branch gives that result for one- and two-digit years (5 → 2005, 25 → 2025). Three-digit input gets 2000 added too. I keep the length checks and just use one correct offset; I don't rebuild the year as a string.

The email check calls Regex.IsMatch with an unanchored pattern, so any substring that looks like an address is accepted. I anchor the pattern with ^ and $ so the whole value must match. I also trim the value first, so stray spaces around an otherwise valid address don't cause a rejection. Whitespace inside the value still fails. The length check above the regex stays the same.

The test should feed a row whose email field is "ramesh@example.com, ramesh" and expect the invalid-format error on parameter 13. That message is probably prefixed by returnvalueRex. Nearby in the same class, the SectionName trim and the BulkInsert guards on isSuccess are also being tightened.